Tidy up the Episerver punchout user code. It carries a redundant cast in AddUserToRoles and builds a RoleStore and RoleManager in the password-check path that nothing ever uses. The dead code adds noise and compiler hints, and the objects are never disposed. Behaviour should stay exactly the same.

In AddUserToRoles the code casts the UserStore<SiteUser> to IUserRoleStore<SiteUser, string> explicitly. UserStore probably implements that interface already, so a plain assignment compiles and the cast only adds clutter. Further down, after the wrong-password check throws HttpException(400, "Wrong Password"), the method creates a RoleStore<IdentityRole> over usersContext and wraps it in a RoleManager<IdentityRole>. Nothing reads either one: the admin check goes through a UserManager<SiteUser> built on store and calls IsInRole(user.Id, "Administrators").

I'll drop the cast in favour of implicit conversion and delete the two unused role objects. The alternative is to wrap them in using blocks so they get disposed, but they serve no purpose, so removing them is cleaner. The roleStore inside AddUserToRoles is a different variable and stays as it is. I should still confirm nothing else in the method references the removed locals. A test should show that a valid user is still checked for and handled by Administrators membership exactly as before, and that a wrong password still yields the 400.